When a building skin's playable animation is started again while one is already running, the old PlayableGraph is left alive. Repeated restarts leak graphs, and stale graphs may keep driving the building. Restarting should cleanly replace the previous animation instead.

Two methods in BuildingSkinPlayableComponent end up assigning `m_Playable = PlayableGraph.Create()` after their early-return guards. The first then sets up the unscaled-time animation, and the second sets its time update mode to UnscaledGameTime. Neither checks whether `m_Playable` already holds a live graph. When either method runs a second time, the previous graph is orphaned. Unity does not collect PlayableGraphs on its own, so each restart leaks one, and the orphaned graph may keep evaluating outputs on the same animator.

The fix I want is small. Right before creating the new graph in both places, I check `m_Playable.IsValid()` and call `Destroy()` if it is valid. IsValid is false for a default-constructed graph and for one already destroyed, so the first run and runs after an earlier teardown are handled correctly. I keep the new graph creation rather than reusing the old graph, because rebuilding the outputs keeps the setup simple. A test should start the animation twice and assert that only one graph exists, with the first graph no longer valid.